The geographic division code no longer builds against the reshaped survey and geometry model. The vertex-type enum now names its members in full instead of by single letters, and a perimeter vertex keeps its precision values on an optional associated survey point rather than on itself. Gleba outlines also report whether they are internal instead of whether they are external. The division routine for new virtual vertices should keep its current behaviour on the new model: sequential naming per credential, worst-precision inheritance, and splitting the outlines of external neighbouring glebas.

Today the routine that places new division vertices finds the existing virtual points for a credential by parsing each point name with SigefCatalog.ParseId. It keeps those whose type is SigefVertexType.V and continues numbering after the highest sequence. With none, it falls back to the configured start for V and then to SigefCatalog.PresetStarts. It builds names with ComposeId using the same type and stamps each new SurveyPoint with it. It takes precision as the maximum of HorizontalPrecision and SigmaZ read straight off the perimeter vertices. Finally it feeds the new vertices into every neighbouring gleba marked IsExternal.

All of that now uses members the model no longer has. The single-letter enum member is now Virtual. The precision fields live on the vertex's Point, which can be null. The gleba flag is now Internal with the opposite meaning. The sibling files in this partial class are moving the same way: vertex Location instead of Point, Position instead of World, side Name instead of Neighbor, and the shorter MTextAttachment names. So this file has to follow too.

The enum change is mechanical. I replace every use of V with Virtual: the filter, both fallbacks for the start number, ComposeId, and the VertexType on the new point. Every site must move together. If the filter and the composer disagreed, numbering would restart below existing names instead of continuing after them. For precision I read v.Point?.HorizontalPrecision and v.Point?.SigmaZ. I could first filter out vertices with no point, but the existing OfType<double> already drops nulls, so the null-conditional fits without a new branch. DefaultIfEmpty(0) keeps zero as the result when nothing carries a value. That now also covers a perimeter whose vertices have no attached points at all. For the gleba loop I negate the new flag, giving !g.Internal. I still need to check that Internal is the exact complement of the old IsExternal, with no third state such as an undetermined gleba. Otherwise glebas that used to be skipped would suddenly be edited.

The edge cases are the fallback order and collisions. Existing sequences beat the configured start, which beats the preset. The do/while still skips names already in the used set or claimed by reuse. A vertex whose Point is null must not throw; it should simply not affect precision.

Tests should pin down several things. Existing Virtual sequences 7 and 12 for a credential give 13, and points of other types or credentials are ignored. With none, the configured start is used, then the preset. New points carry the Virtual type and a name that round-trips through ParseId. Precision is the maximum across vertices, ignores vertices without a point, and is zero when none has one. Only non-internal neighbouring glebas receive the split vertices.